Calling `lanza47()` on `lanzaElect2` increases `electLanzadosTotal`, but no electron is actually sent. `lanza43()` moves its electron along its path and then removes it. Launching on route 47 should behave the same way, so that both routes animate and the launch count matches the electrons really in motion.

Right now `lanza47()` only increments `electLanzadosTotal` and starts nothing. `lanza43()` sends "electron43 0" to the `ptoE43-*` points, and the existing test shows it reaching (0,0,3) and then being destroyed. The fix is to have `lanza47()` start its own route coroutine, `Go47()`, alongside the counter. That follows the shape I assume `lanza43` already has. I need to check that `Go47` exists and looks up "electron47 0" and the `ptoE47-*` points the same way the 43 path does. Sharing one parameterised coroutine is possible, but a dedicated `Go47` keeps this change small and matches the current per-route style.

The test `LanzaElect2MandaElSiguienteElectronPorSuCamino` should launch both routes in the same frame, with separate points at negative z, so that the two electrons cannot be mistaken for each other. After 8 frames it should check that each electron sits at its own first point and that the total is 2. After 9 more frames it should check that both objects are gone.